The desktop avatar editor test never checks whether a retry control shows up on the editor screen. The retry control should belong only to the headset editor. Without an assertion, a desktop editor that starts showing it would pass unnoticed. The test should dump the whole editor after entering edit mode and fail if any retry label appears.

The newcomer test picks the girl gender, confirms, and clicks AutoCreateAvatar/ToEdit. It then dumps only the editor's Parts subtree before clicking through parts, icons, skin colors and the Acc tab. After that it stores and asserts on the Parts labels and a single UDPATE_ROLE_SUCCESS. Because only Parts is ever dumped, anything else in the editor, such as a retry label, never reaches the output. An unwanted retry control on the desktop would go unseen.

My plan is to add a "show " + E right after the first Parts dump, so the full editor tree lands in the output once it is open. Then I assert that "Retry/Label" does not appear, with a comment saying only the headset binds retry. I put the full dump early, before the later clicks change the tabs, so it captures the initial editor state. The existing Contains assertions on the Parts labels stay the same. A second full dump could show the same Parts entries again, but Contains still passes with duplicates, so that does no harm.